The vehicle-movement tab in the trip screen still mounts its detail browser with the old explorer-mode value of YodaViewLayoutMode. That enum's members have been consolidated elsewhere, so this code no longer lines up with the rest of the features and will likely stop compiling. The tab should build its layout in the desktop mode that the other browsers now use.

Right now the tab-population code adds the result of ConfigureLayoutViewBrowserDetail for MovimentoVeiculoViewBrowser to tp_movimentoveiculo using YodaViewLayoutMode.YodaViewLayoutExplorerMode. It does this in two branches: one that runs the steps directly, and an else branch that wraps them in tp_movimentoveiculo.UpdateUI. The in-code comment says both branches run the same steps in the same order: attach the layout, then Prepare, RegisterEvents, RegisterWorkers, Init. The layout-mode enum is being cut down to a small set of values. Across the project, browser-style modes such as YodaViewLayoutExplorerMode, tracking_browser, Tabular and Master_Only are moving to Desktop, and edit dialogs are moving to Web. The trip browser's own Prepare also switches its SetLayoutMode to Desktop, so the embedded detail browser should match it.

I am only changing the mode argument, and I'm changing it in both branches so they stay identical. I'm not refactoring the duplicated body into a shared lambda, because that is outside this change. The Prepare, RegisterEvents, RegisterWorkers, Init sequence stays as it is. Other call sites that use removed members still need a sweep. A check should confirm that the tab renders the movement browser the same way whether the direct path or the UpdateUI path runs.